The trophy dog script is hard to read because its loops over rings use a one-letter variable `r`, and `r` is also the dog's own physics body (as in `r.velocity`). In the loading loop and in the achievement-collected handler, `r` means a ring, while elsewhere in the same class it means the rigidbody. The speed-clamp helper names its limit `velocity`, although it is a maximum magnitude. These names should say what they hold. Game behaviour must stay the same: rings already collected still go straight to their stands on load, and a new achievement still starts exactly one delivery.

In `TrophyDog`, the class uses `r` for its rigidbody. `ClampVelocity` sets `r.velocity` to `Vector3.ClampMagnitude(r.velocity, velocity)`. Two loops reuse `r` as a loop variable over `rings`. The first matches `AchievementSystem.CollectedAchievements`, named `rCollected`, by `codename`. It hides the ring's attachment and disables its `MeshRenderer`, destroys the parent's `ConfigurableJoint`, calls `SetCollected` on the target base, and deactivates the parent. The second runs when an achievement is collected: it sets the target base, `target`, behaviour and `ringObject`, then starts barking. Inside those loops the field name is shadowed. Anyone reading `r.transform` has to check the scope to know which `r` it is.

I'm renaming the loop variables to `ring` and `collected`, and the clamp parameter to `maxMagnitude`. `ClampMagnitude` treats its second argument as a length cap, not a velocity vector. I'm not renaming the rigidbody field itself. It is probably referenced widely in this class, and maybe serialized or used elsewhere, so that would be a much larger and riskier edit. Renaming the short-lived locals removes the shadowing at a fraction of the cost. `trParent` can stay; it is local and already clear in context.

Every use inside each loop body must move to the new name. Most misses would not compile, because a `Rigidbody` has no `thisRingAchievement`, `attachment` or `targetTrophyBase`. But a leftover `r.transform` or `r.gameObject` would compile silently against the rigidbody and send the wrong object to `SetCollected` or `ringObject`. I'll check those lines by hand. The `break` after the first match, the codename comparison on load and the reference-equality check against `data` all stay unchanged. The log messages keep printing the same codename. The same kind of naming cleanup is going through other scripts in the project, so this fits that pass.

This is a pure rename, so a test only needs to show nothing moved. Loading with some achievements already collected should still leave those rings on their stands with their joints removed. Firing a collected achievement should still start one delivery toward the matching base. The dog's speed cap should behave as before.